The spendable point budget lives in a field named UIScreen.zuigaofen. That name reads as "highest score", yet the field is the running "剩余分数" (remaining points) that placing and removing shapes draws on. Meanwhile, the real best score is tracked separately as oldzuigaofen. The budget should be named for what it is, so readers stop confusing it with the high score.

Each shape tool's creation method (zhengfangxin_fangfa and its siblings) checks that UIScreen.zuigaofen is above zero and the launch hasn't started. It then subtracts 5 and instantiates the canvas. destorythis refunds 5, or 10 for the combination shapes. tool.Update shows the value as "剩余分数：", and LvStart.jiazailv1 resets it to 0. So this is plainly the remaining budget, not a best score. The best score is the separate oldzuigaofen, and a field named zuigaofen sitting beside it invites mixing them up.

I'll rename the field to shengyufenshu, which matches the label and the existing Text field in tool. That means updating every reference: all the shape tools, both combination tools, LvStart, tool, the Player debug output, and the tests. Since the field is static on UIScreen, any missed reference fails to compile. Behaviour must not change: the same costs, refunds, guard and reset. The existing tests, with only the name swapped, should still pass with identical expected values.